Entering an adventure stage from the lobby (explore, golem, ruins, event or tower) fails today. The loading scene sends the player to the adventure scene, but that scene has no registered builder, so no battle runs. The adventure scene needs to load and play a stage, its rewards and taming, like the other scenes do.

In the Scenes registration, "4_Loading_togame" sets its NextScene to Adventure, but Host has a builder only for the loading scenes, SelectArea and "Gameplay". Nothing is registered under Adventure, so the move to it from loading has nothing to build. The fix is to register Adventure with a builder, the same way "Gameplay" maps to Lobby.Build. The builder goes in its own static class, Adventure, in a new file. It needs the lobby's prefab setup, so Lobby.Prefabs has to become internal. The Adventure class shares its name with the scene-name member in Scenes, so inside Scenes I refer to it as global::Adventure.Build. An inline lambda in Scenes, like the one SelectArea uses, would hold far too much here. That builder sets up the battle objects, the taming prefabs and the trainer's hand.

Tests should seed Random as the stage loads and check several things. An explore clear saves Max_Mode_Clear and gold and uses up a ticket. Exiting to the bag returns to "Gameplay" and opens the monster tab. Golem runes and the tower floor are saved. Skills, pause and auto-skill work. Taming can succeed as well as fail. None of these runs should log Host errors.